A level tile pushed well past the world bounds on the near side, below the bounds centre, is not removed from the world. It stays active while the same push on the far side does deactivate it. Objects leaving the world should be dropped the same way in every direction.

The out-of-world check in Entity takes the absolute value of the transform's X and Z first and only then subtracts cLevel.s_xWorldBounds.vCenter. That is only right when the centre sits at the origin. With an offset centre, a position far below it on X gives a small or negative result and never passes 5200. A position far above it still does, so only one side is caught. The fix is to subtract the centre first and then take the absolute value, for X against 5200 and Z against 3000 alike. I am not adding separate min and max comparisons, because the distance-from-centre form already reads that way. The Z axis has the same flaw, so I fix both in one place.

The test runs a round with levels 2 and 3 and takes cLevel.g_xLevelPieces[2][0]. It moves that tile 5500 to the near side of the bounds centre on X, keeping Y and Z. It steps two frames and asserts that IsActive is false. That pins down the near side, which is the case that probably goes wrong with the old order of operations for this level's centre. A matching Z test could follow later.